When a ribbon command in the Revit add-in fails partway through, the Revit application stays bound as the current context after the command has ended. This happens if the command itself throws, or if one of the tasks it queued throws. Later code that checks the bound context then sees a stale application, and the next command starts from that state. Every command entry point should leave the context unbound when it finishes, whether it succeeds or fails. Results and error behaviour should otherwise stay as they are today.

Each external command class here follows the same sequence in Execute. It binds the context with ApplicationContext.BindContext(commandData.Application, true). It then calls GuiManager.Instance().ExecuteCommand with the command's number, which is 34 through 39 in this file. Next it runs ExecuteDelayedTasks, and finally it unbinds with BindContext(null, false) before returning Result.Succeeded. The comment on command 35 already names the flaw. If ExecuteCommand or a delayed task throws, the unbind line never runs and the context stays bound. So one bad command leaves global state behind for whatever runs next.

The cause is simply that the unbind is ordinary sequential code and not cleanup. I'll wrap the two GuiManager calls in try and move the unbind into finally. The bind stays before the try. If BindContext itself throws, there is probably nothing bound to undo, and unbinding there could hide the real error. The return stays after the block, so the success path still reports Result.Succeeded. A thrown exception still leaves Execute as before; the only difference is that the context gets cleared on the way out.

I'm not taking the option of catching the exception, filling in message and returning Failed. The comment on command 35 says failures are not passed back to Revit through message. Changing that would alter what users see, which is a separate decision from cleanup. I'm also leaving each class's Execute as its own explicit body rather than routing every command through one shared wrapper or a disposable scope. The classes all repeat the same pattern. A uniform try/finally in each one is easy to check against its command number and leaves the structure alone. Turning all of them into a shared helper could be a later cleanup.

There are some edge cases. If ExecuteCommand throws, ExecuteDelayedTasks is skipped, so any tasks it queued stay queued. They probably run on a later command, under that command's binding. That is no worse than today, and running them after a failure could act on half-finished state. If the unbind in finally throws while an exception is already in flight, the original exception is replaced. I accept that because unbinding to null should not fail in practice. On the success path the behaviour is identical: bind, command, delayed tasks, unbind, then Succeeded.

The comment on command 35 has to change. It currently says that a throw skips the unbind, and it should now say that the context is also unbound when ExecuteCommand or a delayed task throws. The sibling command file that covers the numbers from 0 upward has the same pattern and gets the same treatment, including its comment about skipped unbinding. Any other external command or availability entry point that binds the context should be checked for the same gap.

A test should call Execute on a command whose GuiManager command throws. It should assert that the exception still propagates and that ApplicationContext.UIContext is null afterwards. It should do the same for a delayed task that throws. A normal run should still return Result.Succeeded with the context cleared.